On the business tracking register, users have no dependable way to add an entry by hand. The grid's built-in blank line for new rows misbehaves under Mono: committing it produces two rows, and whatever was typed into it is lost. Users therefore cannot record an entry that the import does not bring in. What is wanted is a visible, reliable way to add one entry from the form's top bar. It should leave the user typing straight into the new entry's reason, and it should behave the same under Mono as on .NET.

Today the form builds a top FlowLayoutPanel holding a "Month" label, dtpMonth, and the Import, Save and Print buttons, with gridRegister docked to fill beneath it. The only way to add a row by hand is the grid's own new-row line, because AllowUserToAddRows is never set and so stays at its default. Under Mono that line adds two rows and drops the typed values. The grid is bound to _ds.BusinessTracking, so the fix should go through the data rather than the grid.

My plan is a New button that creates a row with _ds.BusinessTracking.NewBusinessTrackingRow() and adds it with AddBusinessTrackingRow. The binding then produces exactly one grid row. I also turn off AllowUserToAddRows so the broken line disappears and cannot be used by accident. Trying to patch the grid's new-row handling from events such as UserAddedRow or DefaultValuesNeeded would mean fighting Mono's own behaviour. Working through the typed DataSet keeps the behaviour the same everywhere.

After the add I need to land the cursor in the Reason cell of the new row. The binding can sort or place rows anywhere, so I cannot assume the new row is last. I search gridRegister.Rows for the row whose DataBoundItem is a DataRowView wrapping the DataRow I just added, then call BeginEdit(true). That needs System.Linq for Cast and First. First throws if the row cannot be found, for example if the view is filtered, perhaps by month, and the new row does not match. The handler is wrapped in try/catch and reports through NortenoApp.ShowError like the other handlers, but that edge case still deserves a check.

A related risk is that NewBusinessTrackingRow may leave non-nullable columns without defaults. If so, AddBusinessTrackingRow could throw on a constraint. I should check the dsBtr schema for AllowDBNull and defaults, and probably for anything tied to the selected month that ought to be filled in. Keyboard access comes from the "&New" text. The button goes in the top panel after dtpMonth and before Import. It is declared and created in the same place as the other buttons.

To test, I would press New once and expect exactly one new row in both the grid and the table, with the current cell on Reason and in edit mode. Then I would type a reason, move off the row, save, and reload to confirm the value persisted. I would also confirm the grid no longer shows the empty new-row line, ideally under Mono as well as .NET.